The shared search counter on Form1 is named `i1`. That says nothing about its job: it tracks the current depth of the exact-cover search and indexes `LoesungenNode`. Anyone reading the solver or the many `loesungN` setup methods has to work that out. It should carry a descriptive name everywhere, with behaviour unchanged.

The public field `i1` works as a depth counter. The dancing-links search stores the chosen row in `LoesungenNode[i1]`, increments it before recursing, and decrements it after restoring the covered columns. The comments there already explain that `LoesungSpeichern` reads one entry per search level. Every `loesungN` method, including `loesung8` with its setup packed onto one line, resets it to zero before the search starts. Nothing about that is wrong. The name is just opaque next to the other German-named fields such as `AnzahlLoesungen` and `AngezeigteLoesung`.

I'll rename it to `Suchtiefe`, which fits the existing naming. A local alias or a wrapper property would only add indirection, so a plain rename of the field is simpler. It has to happen in the declaration, in the solver's increment, store and decrement, and in every reset. I also need to check that `LoesungSpeichern`, or anything else that reads the counter, gets renamed too, or the build breaks. No test of behaviour is needed beyond confirming that solution counts and the displayed solutions stay the same for a figure.